When a player joins, the client never asks the server whether it is exempt as an admin or by the mod list, never tests the connection, and never reports its loaded DLLs. The server-side answers and the client's event handlers sit unused. On every client, including a player hosting the game, these requests should be made when the world starts, so the anti-cheat actually takes effect.

ClientBypassCheck already has the RPC_ handlers: request stubs that do nothing on the client, plus event handlers that react to the server's answers. Nothing registers them with ZRoutedRpc or sends any request, so the server's handlers in RalriNix never run. I'll add a Harmony postfix on ZoneSystem.Start that returns at once on a dedicated server. Otherwise it walks the class's public methods whose names start with "RPC_" and registers each as an Action<long, ZPackage> under its own name. Reflection keeps the handler list and the registrations from drifting apart. The catch is that CreateDelegate throws if any RPC_ method is ever non-static or has a different signature. It is a postfix so that, on a hosting player's game, the server's registrations come first and its own server can answer. Whether registering a request name that the server side also registers is tolerated on a host still needs a look.

Once registered, the postfix sends the three empty requests to GetServerPeerID(). Then it builds a package with the count of ZalleVan.clientFoundDLLs followed by each name, since RPC_RequestLoadedDLLS reads an int and then that many strings. A test should pin down three things. A dedicated server registers and sends nothing. A client sends all four requests. The DLL package round-trips into the server's count-then-names read.